When a file goes through the CryptographyHelper's EncryptFile and comes back through DecryptFile, the result does not match the original bytes exactly. Decrypted configuration and package files must equal what was encrypted, or anything that reads them breaks. That round trip also needs a regression test.

The Rijndael cipher in CryptographyHelper runs in CBC mode with a 256-bit key and 128-bit blocks, and it pads with PaddingMode.Zeros. Zero padding can't tell the pad apart from the data. A plaintext that isn't a whole number of blocks gets filled out with zero bytes, and decryption doesn't strip them, so the output file keeps them on the end. I'm going to switch the padding to PKCS7. The pad length is written into the pad itself, so decryption removes exactly what encryption added, and whole-block inputs come back unchanged as well. One thing I still need to check: files that were already encrypted with zero padding probably won't decrypt under PKCS7. Their trailing bytes won't form valid padding, and RijndaelManaged will probably throw.

For the test, I'll write "unit configuration" to a file. That text is 18 bytes, not a whole number of 16-byte blocks, so it forces padding. Then I'll call EncryptFile and DecryptFile with the same password and assert that the decrypted bytes are identical to the plain file. The helper lives in the product assembly, so the test reaches it through PackageServiceProvider's assembly and reflection.